The lumber sequence treats any command whose type is a subclass of EntityCommand as untargeted. So a subclass aimed at a piece runs one at a time instead of being grouped with that piece's other work and raced in parallel. Every EntityCommand, subclasses included, should be grouped by the piece it targets.

In BirdsongLumberSequence the filter compares command.GetType() to typeof(EntityCommand) exactly. Any derived command therefore lands in otherSequences and runs in turn, even though it carries an entity. That is why the current test, which queues an AimedStep for "fox" and a plain step for "B", sees "fox>", "<fox", "B>", "<B" and no "in parallel" message. I'll switch the check to an `is EntityCommand` test so subclasses take the grouped path too, and reword the comment to match. Keeping an exact-type check plus a list of allowed subclasses would be fragile, because every new subclass would need its own entry.

The test has to change with the fix. AimedStep currently wraps a Step whose execute yields a coroutine logging "fox>" and "<fox". Once grouped, it goes through the per-piece parallel path, so I'll make execute log entity().id and return null. That keeps the assertion simple. The renamed test should pin down several things: the log order "B>", "<B", "fox", the message "Running 1 sequences in parallel!", and that runningOtherAnimation ends false. Whether a null enumerator is handled cleanly by the parallel runner probably still needs a look.